When a player disconnects, or the client loses its connection to the server, the game tries to return to a scene named "Menu". The menu scene is now "NewMenu", so multiplayer sessions end on a scene that no longer exists. Players should land back on the current menu.

In NetworkManager, both the player-disconnected handler and OnDisconnectedFromServer set LevelProgress.loadLevelName to "Menu" and then load the "Loading" scene. The Loading scene probably reads that name to pick what comes next. The scene table lists "NewMenu" as the menu and has no "Menu" entry, so the loader ends up asking for a scene that doesn't exist. The fix is to point both handlers at "NewMenu". The existing comment should say so, and I'll keep the ordering it describes: the name is set before LoadLevel so Loading sees it on start.

I could factor the name into a shared constant, but for now I'll match the string used elsewhere. Other places that still load "Menu" probably need a look as well. A test should trigger each disconnect path, let the Loading scene run, and assert that the current scene becomes "NewMenu" with no errors.